The setup loop in GenericAnimator copies each array element into its own temporary local before passing it to SetListSprite. That adds eight lines of noise per iteration. It should pass the values straight through, with no change in what gets registered.

The loop runs over names.Length. For each index i it reads Sprites, Row, names, numImgs, fps, endRow, cols and rows into locals named tempSprite, rowTemp, tempName and so on. It then calls listAnim.SetListSprite with those locals in that order. The temporaries have no other purpose. They are not reused, changed or checked, so they only pad the loop and make the argument order harder to check against SetListSprite's signature.

I'll collapse the body into one call that indexes the arrays directly and keep the argument order exactly the same. Behaviour is identical. Each array is still read at index i, so one that is shorter than names still throws out of range at the same point, as the existing comment warns. Nothing else needs to change. A test only needs to confirm that the same entries reach ListSprite for a known set of arrays.